The background code has misspelled names that make it harder to read and search. BackgroundLayer exposes a property for the next item's size that is missing a "t". BackgroundManager has a private helper whose name misspells "Screen". A local list in the layer's selection logic is named as if it held spawned objects, but it holds the candidates not yet used. These names should be corrected and made accurate, with no change in behaviour.

BackgroundManager checks whether a layer's next item fits by comparing GetNexItemSize.x with GetAvailableSreenWidthForLayer. That helper returns the camera's right viewport edge in world X, plus offsetFromRightScreenSide.x, minus the layer's left-side point. Both names contain typos. The property is public on BackgroundLayer, so its name has to be fixed at every use together: the two comparisons in the manager and the position calculation in SpawnObjectAt. The width helper is private, so the manager is probably its only caller, but a project-wide search should confirm that neither old name is referenced anywhere else, such as in editor scripts.

While I'm in BackgroundLayer, the list tempSpawnedObjects actually gathers layerObjects that are not in _uniqueSpawnedObjects, which means they are unused. I'll rename it to unusedObjects so the "don't repeat the last item" guard reads correctly. This is a pure rename: the comparisons, offsets and random selection keep their logic. I'm renaming rather than keeping an alias for the old property, because a misspelled public member isn't worth preserving. The only thing to verify is that the project compiles and backgrounds spawn the same as before.